The gameplay scripts carry small bits of noise that make them harder to read and produce compiler warnings. There are redundant casts on lookups that already return a GameObject. There are locals that are assigned and never read, and a temporary that only copies another field. The goal is a warning-free cleanup with identical in-game behaviour for scoring, star pickup, crash counting, pause menu navigation and flashback recording.

In ParkingSpot, the coin pickup handler looks up ScoreCounterScript, GoogleGamesManager and CollectedStarsLabel, and the crash handler looks up GoogleGamesManager, with GameObject.Find and then both apply "as GameObject". Find already returns GameObject, so that cast does nothing. I'll drop it. The variables keep their declared type, and the existing null check on Google stays as it is. Both GS and CollectedStars are still dereferenced without a check. I'm not touching that here, because it is outside a tidy-up and would change behaviour.

The same sweep covers the sibling scripts. In PauseMenuScript, each of the select, customize and replay branches declares NGUI from a "UI Root" lookup and never uses it. Deleting those removes an unused-variable warning and a wasted scene search per click. In score_counter, tempf just copies tim1 before CeilToInt, so I can pass tim1 directly. In FlashBackScript, CurVel and RelativeVelocity are computed and never read. The thing to verify is that none of these locals is referenced further down the same scope; the compiler will catch that if it is. A quick regression check is enough: collecting a coin should still add 100 to the score, update the star label and play the sound. The pause buttons should still set LoadSceneNumber and open the loading screen.